Animations started through the Gooey animation manager never actually play. Nothing drives them, so on-screen motion such as a pod shaking after a shake gesture never happens. Starting an animation should get it ticking right away. Once every animation has finished, the loop should go idle instead of running for no reason.

Right now PlayAnimation has an empty body and so does anim_AnimationComplete. The static constructor builds _playingAnimations and _animationCompleteHandler, but no timer is ever created, so _mainLoopTimer_Tick is never called and animations that have been begun never advance. I plan to create MainLoopTimer in the static constructor with a 20 ms interval and wire it to _mainLoopTimer_Tick. PlayAnimation will subscribe the completion handler and enable the timer if it is idle, and it resets _prevTick to Environment.TickCount first so the first frame does not take in the whole idle gap. To avoid double subscription when one animation is replayed, I remove the handler before adding it. When an animation completes, I keep the timer running while any animation in _playingAnimations is still Running and disable it otherwise. A timer that never stops would be simpler, but it wastes ticks when nothing is moving.

For the pod, Shake needs to begin the translate animation. The completion callback probably has to begin the return run so the pod ends up back where it started. A test should shake a pod, see that its location changes, and then see that it comes back to its starting place.